Navigation properties that load a related record by foreign key, such as the payment gateway lookup, crash with an index-out-of-range error when the referenced row is missing. When the related record isn't found, these properties should return null rather than throwing, so that pages and services reading stale or dangling references keep working.

Right now the PaymentGateway getter checks that PaymentGatewayFK is at least 1, then calls DTO.PaymentGateway_X with a filter built from the key. It indexes [0] on the result and caches it in paymentGatewayPaymentGatewayFK. If the lookup returns an empty collection, for example because the referenced gateway was deleted, the indexer throws. The fix is to take FirstOrDefault() instead, which yields null for an empty result. That matches what the property already returns when the key is below 1. This needs a using for System.Linq.

The same [0] pattern appears in many model classes across several lookup types, so I'm changing them all together, not adding per-call length checks. One side effect is that a null result isn't cached: the ?? re-queries on every access. That's acceptable here. A test should cover a foreign key pointing to a nonexistent row and assert that the property returns null without throwing.